The level select screen hard-codes "nine" in several places: the number of level buttons, the first level of each set, and the conversion from set and button to a level index for unlocks, best scores and ratings. These all have to agree, and today each is written separately. Someone changing one could easily miss another, and the screen would then show, score or rate the wrong level, or index past the level list. I want every one of these to follow the screen's single per-set button count.

Today the screen sizes `levelButtons` with a literal 9. `SetLevelButtonImages` computes `indexOffset = levelSet * 9`. The button-to-level lookup, the best-score lookup and the rating lookup each compute `9 * setupInfo.LevelSet + buttonIndex` on their own. A comment already says the grid always holds `NumButtonsPerSet` buttons, so that count exists, but none of these expressions use it. Nothing is broken while the count is nine. The problem is five copies of the same fact. If they ever disagree, the images shown on the buttons and the level that gets looked up or launched point at different entries in `GameLevels`.

I'll replace each literal with `NumButtonsPerSet`. I prefer this to adding a helper for the set-and-button formula because that would be a wider change than needed, and the constant already carries the meaning. Behaviour should not change as long as the constant is nine, which it presumably is. The edge cases stay as they are. A `buttonIndex` of -1 on set 0 still gives a negative level and is skipped by the `level >= 0` check, and a level past the end of the list still throws. The focus handlers still assume rows of three, so this change alone does not make other grid sizes work. `SelectLastUnlockedLevel` in the selector control still computes `setIndex * 9`, so it needs a look before anyone relies on changing the count.

A test should confirm that set 2, button 0 maps to level 18. It should also check that the level each button shows matches the level its lookup returns, and that the button array length equals `NumButtonsPerSet`.